The strategy schedule mishandles overnight windows: if a strategy runs from late evening into the next morning and it is now after midnight, it is not treated as running. Also, once every start time today has passed, the schedule waits for the first strategy in the list instead of the earliest start tomorrow.

In the loop over `m_innerCollection`, when `tStop < tStart` the stop is pushed forward by `24 * 3600`. After that, `tStop` is never below `tStart`, so the second branch `(tStart > tStop && t < tStop)` can never be true. An overnight window is matched only before midnight, through the first branch. After midnight, `t` is small, so I compare `t + 24 * 3600 < tStop`. This places the present time on the shifted scale and catches the early-morning part of the window. It also leaves same-day windows alone, because their `tStop` is below `24 * 3600`.

When `findByStop` stays -1, the fallback takes index 0. Instead I scan every entry and keep the smallest start below `TSbyStop`. This only works if `TSbyStop` still holds its large starting value at that point. I need to check how it is set before the loop. The tests should cover a window around now and an overnight window with now after midnight, which must walk through WAIT_START, START_TIME and WAIT_STOP. They should also cover two strategies whose starts have both passed, listed later-first, where `CurrentStrategyIndex` must be 1.